The existing test only proves that queries against SQL Server and Oracle connections reach their real driver. Schema requests are not checked. The test should also confirm that fetching a connection's schema for these two database types fails with a driver error, so that an unimplemented schema path gets caught.

Right now the theory `Sql_server_and_oracle_queries_reach_their_driver` sets up a connection of type 0 and one of type 4, each with a connection string that points to 127.0.0.1 on port 1 and has a short timeout. It sends a query and accepts InternalServerError or RequestTimeout, and it checks that the body does not contain "NotImplemented". That shows the query path reaches the driver. It says nothing about the schema endpoint at `/v1/api/connections/{id}/schema`, which could still be a stub for these types.

I'm putting the schema check inside the same test and renaming the test to say it covers schema too. A new test would need its own connection setup and cleanup, and this one already creates the connection and deletes it in `finally`. Nothing should be listening on port 1, so a real driver attempt should probably fail, and I expect InternalServerError there specifically. This request goes through `api.Admin`. I should check that the schema handler turns a connection failure into a 500 for both driver types and does not return a timeout or some other status.